The kozijn code no longer builds against the current geometry and object libraries. Several enum members it relies on have been renamed: the point value type used in trace messages, the transparent/opaque infill plate types, and the section type used for the schematic front view. Two namespaces it imports also no longer fit. This file should compile again and behave as before. Trace output should still show segment points, infill replacement should still pick glass or panel, and swing lines should still be drawn into the schematic view.

This file builds trace messages for the base profile over a segment by formatting `segment.BeginPunt` and `segment.EindPunt` through `DhWaarde.WaardeToString(eItemWaardeType.Punt, ...)`. When an infill is replaced, it sets `ieType` to `DhKozijnInbouwElementPlaatType.Doorzichtig` or `Ondoorzichtig` depending on `InbouwElement.IsDoorzichtig`. It also redraws swing lines by looking up `mAanzichtSchematisch.Snedes[SnedeType.Schematisch]`. The library enums now use `eItemWaardeType.DhPunt`, `DhKozijnInbouwElementPlaatType.Glas`/`Paneel`, and `SnedeType.VoorAanzicht`, so these references no longer resolve.

The point and plate-type changes are simple renames. I keep the same conditional, `IsDoorzichtig ? Glas : Paneel`, in both places where the replacement request is built: the direct `vulvast` case and the case that goes through `draai.InnerVullingPlaatsing`. That keeps the mapping transparent → glass and opaque → panel. It matches how the sibling infill placement code maps `InbouwElement.IsDoorzichtig` to the same two values, and I want the two files to stay in agreement. The trace strings keep their wording. Only the type argument changes.

The section type needs more care than a search-and-replace. The lookup key has to match the key the schematic geometry is built with. In the infill placement code, that geometry is now created as `new DhGe2DModel(SnedeType.VoorAanzicht)`. If I chose any other member, `Snedes[...]` would probably return nothing, and `VerwijderDraaiRichtingen()` or the drawing call would fail at run time rather than at compile time. So every occurrence in the redraw method moves to `SnedeType.VoorAanzicht`. That covers the removal call, the loop over `InnerVullingPlaatsingen` for divided infills, and the single-infill branch. Each drawing call uses it as both the `SnedeType` argument and the indexer key passed to `DhKozijnDraaiRichtingen.AanzichtDraaiLijnTekenen`. Mixing old and new keys inside that method would draw lines into a different section than the one that was just cleared. The existing precondition stays as it is: `mAanzichtSchematisch` must already be built, and calling this right after `Herteken` still throws.

I am also dropping the imports of `DhBasis.Collections` and `DhGeometrie.Bewerkingen`. Geometry operations now appear under `DhGeometrieBewerkingen`, which the new helper imports, and this file probably uses nothing from either old namespace anymore. Before removing them I still need to confirm that no extension method or collection type in the file came from them. A missing extension method only shows up as a build error at its call site, so the compiler will tell me if I am wrong.

Other files need the same treatment, and I should not fix this one in isolation. The profile placement code uses the old section names for top, side and cross sections, and `DhGe2DElementen` and the `eWijzigStatus` values have changed as well. Those are separate renames, and I will handle them where they occur. In this file the only additional thing to watch is any remaining `Punt` or plate-type reference I have not found yet.

A test should cover a few things. After a redraw, swing lines for both divided and undivided infills appear in the `VoorAanzicht` section of the schematic geometry, and the old lines are gone. Replacing an infill that holds a transparent element yields a request with `InbouwElementType` set to `Glas`, and an opaque one yields `Paneel`, including when the element is reached through the inner placement of a turning sash. The segment trace message should still render both points readably.